The world-map button script has accumulated naming problems that make it harder to read and maintain. The constant and flag for the placeholder "coming soon" world are misspelled. One parameter of Init has a single-letter name. The particle loop uses cryptic abbreviations. Shadow declares two locals that are never used. I want this script tidied so the names read correctly and the dead locals are gone, with no change in behaviour. In particular, the stored world identifier string that marks a coming-soon entry must keep matching the existing data exactly.

Right now MapButton uses a constant COMMING_SOON whose value is the string "COMMING_SOON". At the end of Init it compares worldId against that constant to set isCommingSoon. CheckWorldUnlock, SetPrice and Shadow all return early when that flag is set. SetColliderEnabled, when the flag is set, toggles the text box and the locked object and returns. Init takes a parameter named o and writes it into the offset field. EnableAnimations walks the animator's child particle systems with the names pss and ps. Shadow computes max and min, but the tint is decided only by unlocked, either 1 or 0.6, so those two locals are dead.

I'll rename the constant to COMING_SOON and the flag to isComingSoon, and update every place that reads the flag. The edge case here is the string value. worldId is probably set on prefabs or in scenes, so the literal has to stay "COMMING_SOON" even though the identifier is corrected. If I fixed the spelling inside the string, the placeholder entry would quietly stop matching. It would then run unlock checks and ShopManager pricing against an id that isn't a real world. So only the identifier changes, not its value. For Init, I'll name the parameter offset to match the field and assign it through this.offset. The code already does this for mapScroller, dX and dZ, which is more consistent than inventing another short alias. The particle loop gets particleSystems and particles. The loop body stays the same, including the obsolete enableEmission call. Replacing that call would be a behaviour change and belongs in a separate task. I'll drop max and min from Shadow, since nothing reads them.

Init is public, but C# callers pass these arguments by position. Renaming o only matters to a caller that uses named arguments. I should still search for any "o:" usages, and MapScroller is the likely caller. COMING_SOON and isComingSoon are private, so nothing outside this class is affected. The same cleanup is worth doing in the neighbouring map scripts, such as Avatar, BallonControl, InstAction and MapScroller, where underscore-prefixed parameters and misspellings remain. That keeps the naming consistent across the world map.

Since the behaviour must not change, a test should confirm a few things. A MapButton whose worldId is the literal "COMMING_SOON" is still treated as coming soon: CheckWorldUnlock and SetPrice do nothing, and SetColliderEnabled toggles only the text box and the locked object. Init stores the passed value in offset. Shadow still gives 1 for unlocked worlds and 0.6 for locked ones.